When a Facebook login is rejected by the server, the app shows two failure messages: the server's own, then a generic "Could not login with facebook". A server rejection should leave the user with only the server's message. The generic message should stay for other failures.

Right now, the Facebook login path handles a server rejection by logging the loginFail analytics event with the login type and error. It then falls out of the nested blocks. Execution reaches the shared tail after the catch, which sets IsBusy to false and publishes a second AuthenticationMessage with LogInFailed and the generic text. The comment there even says so: after a rejection the UI gets two failure messages, the server's first. The cause is simply that the rejection branch has no exit of its own.

I'll return false straight after the analytics call, since the server's message is probably published just before it in that branch. Moving the generic publish into each other failure path would spread it around for no gain. The tail stays as is for exceptions and other success-less paths, and I'll reword its comment to match. One thing to check is whether IsBusy is cleared in the rejection branch before the new return. A test should assert that a server rejection yields exactly one LogInFailed message and a false result, while an exception still yields the generic message.